The results-screen code is cluttered with casts that do nothing. The constant assigned to `work.local` and the attribute number passed to `ChgChrAtr` for the score digits are wrapped in explicit conversions that the compiler would apply anyway. This noise makes the digit-drawing and object-setup code harder to read and review. The same cleanup is being done across the project. I want these redundant casts gone, with the behaviour of the results screen unchanged.

In the results code, both setup paths assign `work.local = (uint)0x100000`: the loop over every table entry and the single-entry path that uses `ix`. The literal is a positive compile-time constant, so it probably converts implicitly to whatever type `local` has. The cast adds nothing and the stored value stays the same. In the digit routine, `ChgChrAtr` gets `(int)G_ResObjTbl[sprix + i].atrno + work1` in two places: inside the loop for the leading digits, and once more for the last digit from `val % 10`. Adding `work1` probably already promotes the expression to int, so the cast on `atrno` is redundant. I'll drop it and keep the arithmetic and argument exactly as they are.

I'm leaving the loop logic alone: the `work0`/`mode` condition, `val % j`, `j / 10`, and the leftend/minus-sign handling. This is a readability pass, not a behaviour change, so I won't restructure anything, even where the code invites it. The one thing to check is that each literal assignment still compiles without the cast. A constant that doesn't fit the target type would fail to compile, which is a useful check in itself. A test should confirm the results screen still initialises objects with the same `local` value. It should also confirm that score digits show the same attribute numbers as before, including leading-zero suppression and the final digit. Other files are getting the same kind of cleanup, and each of those edits needs its own check that the expression types really stay the same.